The main-screen tests have two gaps. No test checks that every window button on the main screen opens its window, or that the bag button opens the player bag. The character-upgrade test also stops once the level-up dialog has shown: it does not check that closing the confirm dialog and pressing Back brings the character sheet back. A third problem is that these tests overwrite the console's saved last-level and player-exp values and never put them back, so the players in later tests inherit state they never saw. I want both flows covered, and I want each test to leave the console data as it found it.

Right now the test constructor resets LevelUpConfirmDialog's level and writes PLAYER_EXP into ConsoleDataManager from the main player's item 50. Dispose only destroys the root, calls base.Dispose and resets EngineLoop. The console data outlives a single test's player, so whatever LastLevel and PLAYER_EXP the test leaves behind is what the next test's player starts out having "seen". That makes level-up detection depend on test order. My plan is to read both keys in the constructor, before the reset and the Set, keep them in readonly fields, and write them back in Dispose after the root is destroyed. I'm doing this in preference to just resetting to zero, because zero would still change what other test classes' players observe.

For the window-buttons test I want to walk every PopupWindowBtn under myMainUI, invoke its button, and check whether WindowManager reports the window as popped up. Not every view exists yet: PicturePanel (issue 21) has no prefab, and opening it only logs the missing asset. So the test should not demand that every window opens. Instead, for each button it checks whether a prefab loads from "Bundles/Prefabs/UI/" plus myWindowName, and asserts that IsWindowPopup agrees with that. When the view ships later, the same test starts requiring it to open without any edit. CloseAll runs after each button so that one open window doesn't mask the next. The bag button sits apart under PlayerInfo/BagBtn, so I click it directly and assert that PLAYER_BAG_PANEL is open.

For the upgrade test I'm extending the tail end. After the level-up dialog has shown and can't pop up again, I invoke the CloseWindowBtn inside the UpgradeConfirmDialog. That button closes the last window, and I assert UPGRADE_CONFIRM_DIALOG is no longer open. Then I click the character panel's Back button and assert that the Jingjie text on the Home props again shows the realm name the test already holds in `name`. That covers the return from the confirm flow to the sheet.

There is one edge case to consider. GetComponentInChildren on the upgrade dialog has to find that dialog's own CloseWindowBtn and not one nested elsewhere. That is probably fine, since the search is scoped to the dialog, but I should check that the prefab has only one. Also, the button loop depends on myButton and myWindowName being reachable from tests. Probably they already are; worth a look.

No production code has to change. The tests pin down three things: each shipped window opens from its main-screen button, missing views stay closed, and the console keys come back to their prior values after every test.